In the built scene the runner's course does not line up with where the leader drops in at x 0: the start platform and the first generated platforms are not placed so that solid ground sits under the drop point and continues without a gap. Fix the layout.

The scene builder puts the "Platforms" parent under "Course" at (-5, -4), so a platform's top (sprite height 4) lands at y 0. Each world's StartPlatform is a child at local (-40, -4), which puts it at world x -45. It is 35 wide, with ground of the same size. Relative to the leader's drop point at x 0, that start platform probably sits too far left, and the generated platforms, which start from the parent, begin at -5. So the drop point and the seam between the two do not line up.

I want the start platform under x 0 and the generated course to begin exactly where it ends. I move the parent to x 5 and keep y -4, so platform tops stay at y 0. I set the start platform's local x to -30, which puts it at world -25. Moving only the parent would shift every child, so the start platform's offset has to be tuned along with it. I update the comment to record the intent. A test should load the scene, let the leader land, and check that it stands on ground at x 0 and runs onto the first generated platform without falling.